Strings coming back from the native Dravorix file system are decoded incorrectly when they contain non-ASCII characters. This affects the extension list, the several file-path lists, and the string passed to callbacks registered through AddCallback. Paths with accented or non-Latin characters come back garbled or lossy, and callback arguments are decoded differently from the path arguments elsewhere in the wrapper. All strings crossing from native to managed code should be read as UTF-8 consistently, so names round-trip intact on every platform and in every locale.

Today each string array returned from native code is walked slot by slot. Every pointer is read with Marshal.ReadIntPtr and then decoded in three steps. First Marshal.PtrToStringAnsi turns the raw bytes into a managed string. Then Encoding.Default.GetBytes turns that string back into bytes. Finally Encoding.UTF8.GetString decodes those bytes. The comment on the extensions loop admits the weakness: the round trip only yields the UTF-8 text if the ANSI read did not already alter the bytes.

That condition is the bug. PtrToStringAnsi decodes with the platform's ANSI code page. On Windows that is typically a legacy single- or double-byte code page, not UTF-8. Multi-byte UTF-8 sequences get mapped to other characters, or replaced, before Encoding.Default sees them. Re-encoding cannot recover the original bytes in general. Bytes that have no mapping become replacement characters, and double-byte code pages may swallow trailing bytes. The trick only works where ANSI and Default both happen to be UTF-8.

The direct fix is to decode the bytes as UTF-8 in one step with Marshal.PtrToStringUTF8. The native side hands out UTF-8, and that call reads up to the null terminator and decodes in a single pass with no intermediate managed string. I am choosing it over keeping the round trip with a different middle encoding, such as Latin-1, to preserve bytes. That version would still be an indirect dance, and PtrToStringUTF8 says exactly what is meant. The same one-line replacement applies to the extensions loop and to all three files loops. The surrounding structure stays as it is: pointer arithmetic, the ReadIntPtr calls, and the finally blocks that call DeleteUtils.delete_string_array. Decoding copies the data into managed memory, so freeing the native array afterward is still fine.

The callback path has the same disease in a different form. CallbackDelegate declares its first parameter as a plain string. GetFunctionPointerForDelegate therefore uses the default delegate marshaling, which for strings is ANSI. The existing comment in AddCallback says the argument is not routed through the UTF8 custom marshaler that path arguments use. The wrapper already has such a marshaler, apparently a nested type under Wrapper. I will attach it to that parameter with MarshalAs using CustomMarshaler, MarshalType "Dravorix.Wrapper+UTF8Marshaler", and an empty cookie. The callback then decodes the same way as everything else, and I will update the comment in AddCallback to match. I should check that UTF8Marshaler implements ICustomMarshaler, has a static GetInstance taking the cookie string, and lives at that exact nested name. A wrong name only fails at runtime, when the delegate is marshaled. I also need to check that its native-to-managed path does not try to free a buffer the native side still owns during the callback.

Edge cases: a null pointer in a slot makes PtrToStringUTF8 return null, which gets added to the list. The old code would have thrown inside Encoding.Default.GetBytes on a null string. I assume native never emits nulls, but that now degrades more gently. Empty strings and pure-ASCII names behave as before.

Tests should return names containing multi-byte UTF-8, such as accented Latin, CJK and emoji, through each listing method and through a registered callback. They should assert exact string equality with the original. Running them under a non-UTF-8 ANSI code page on Windows is what actually exercises the old failure.